The level manager is full of redundant casts on object cloning. Every call that clones a prefab, a component or a material is followed by an `as` cast to the type that the clone already has. The same pattern shows up in the UI handle code, and the endless mode's diamond prize calculation has a similar needless integer cast. The casts add noise, trigger IDE and analyzer warnings, and could hide a real type mismatch by quietly yielding null. Please clean these up so the code reads plainly. Nothing in the game should behave differently.

In the level manager, each clone site calls `Instantiate` on a value whose static type is already the wanted one, then appends an `as` cast. Examples are `Resources.Load<ObjectUIHandle>(path)`, the `CollectableItem` and `DragableObject` locals, `hintTemplatePrefab`, `SubstanceManager.self.customBlocksMaterialSprite` and the ground level prefab. Unity's generic overload of `Instantiate` returns the same type it was given. So the `as` is a no-op conversion, and analyzers flag it as redundant. The same applies to the material clone in `ObjectUIHandle`. In `EndlessMode.GetCurrentDiamondsPrize`, `(int)(currentPoints / 3)` wraps what is probably already an integer division, so that cast is redundant as well.

The fix is to drop the casts and let the generic overload's return type flow into the declared variable. I could have swapped the `as` for a hard `(T)` cast, or kept the casts and suppressed the warnings. Both keep the noise and buy nothing when the types already line up. Dropping the cast also helps if a declaration ever drifts. A mismatch between the field type and the target variable becomes a compile error, where today `as` would leave a null for the next line to hit as a NullReferenceException.

That means I have to check the declared types, because removing the cast only compiles if they really match. `dragableObj.uiHandle` on `DragableObjectEntry` needs to be declared as `ObjectUIHandle`. `hintTemplatePrefab` needs to be a `HintContent`. `customBlocksMaterialSprite` and `customBlocksMaterialUI` on `SubstanceManager` need to be `Material`, and `loadedWorld.groundLevels` needs to be a `GameObject` array. If any of them is declared as a broader type, such as `Object` or `Component`, the compiler will reject the assignment. In that case the right answer is to tighten that field's type, not to put the cast back. For `currentPoints` I need to confirm it is an `int`. If it were a float, removing the cast would change the return type and fail to compile, which I would notice immediately.

Runtime behaviour should not change. When the argument is non-null and correctly typed, `as` returned the same reference. When the argument is null, for example a `Resources.Load` path that resolves to nothing in the UI-handle loader, `Instantiate` throws before any cast runs, so that failure is the same as before. The collectable loader already guards with `cItem != null`, and the dragable loader clones only when `instance` is set. Both conditions stay as they are. The names assigned after cloning, the `colorPaletteUV` vector set on the cloned materials, and the sorting layer set-up are all untouched.

Other parts of the project probably use the same pattern, and it is worth a search for `Instantiate(` followed by `as`. I'll keep this pass limited to the level manager, the UI handle and the endless-mode prize, so that each edit stays an obvious, behaviour-neutral cleanup that is easy to review.

There is little to unit-test because nothing observable should differ. The main check is that the project compiles cleanly and the redundant-cast warnings are gone. After that, a play-through should confirm the flows still work. Loading a level should create the drag handles with their colours, and showing a hint should spawn the `HintContent` with tinted dragable clones on the `TopMost` layer. A new ground level should instantiate, and collectables should load by name. If the endless mode has any test coverage, the test should pin `GetCurrentDiamondsPrize` to the truncated integer third of the points.